When an ACI-standard model is set to kN-m units, drawing generation breaks. The standard's preference file names its scales from the imperial list, and those names fail to resolve in a metric model. Plans such as "Slab Rebar Plan - Top Bars" end up with no usable metric scale and invalid bounds. Other drawings, such as "Slab Sections", can go missing. Imperial standards used in metric units should produce normal metric-scaled drawings.

Right now InitializeFromSystemFiles loads the member preferences from the standard's system files, then goes straight on to the general preferences. The scale names in an ACI standard come from the imperial scale list. When the database and present units are metric, the active scale list is probably the metric one. So those names likely don't match, and the plan views get a meaningless scale. I'd rather not rewrite the standard files per unit system. The file can keep naming scales from one list, and the units then choose which list is active. The prefs set already has UpdateForDrawingScalesChange, so I'll call it right after the member prefs are loaded. It then runs before anything downstream reads the scales. I still need to check that it maps every imperial scale name onto a metric entry and not just the common ones.

For the test, I'll take a session from the existing SafeSession fixture and switch DataBaseUnits and PresentUnits from 3 to 6 in the template. Then I'll pin down three things. The top-bar slab plan's first view has a ScaleFactor of 100. Its GetBounds.MinX is not NaN. The "Slab Sections" caption still exists, which shows the rest of the drawing set still generates.